The class page lists its members as TeachingUserInfoMessage records, but the student-info view model can only be built from a TeachingStudentInfo. So a class member cannot be shown or opened as a student. Listing a class's members should give working student entries, with the right name and class.

Today StudentInfoViewModel has one constructor. It takes a TeachingStudentInfo and a list of assistant TeachingUserInfo, and it pulls IUIManager from AppManager. The class page has only TeachingUserInfoMessage objects for members. It would have to build the TeachingStudentInfo by hand at every call site, and each site would probably repeat the same mapping and could drift. I'd rather add a second constructor that maps the message and chains to the existing one. That way all the setup in the current constructor still runs once.

The mapping is: StudentId from Id, CreateTime from CreateTime, and StudentName from FullName, falling back to Name when FullName is null or empty. ClassId comes from ITeachingManager.SelectedClass, which may be null, so I use ?.Id and leave ClassId null when no class is selected. Tests should check the name fallback, that the ids carry over, and that ClassId is null when there is no selected class.